The text frame component still uses an older class name and older enum member names. The rest of the designer, such as the layout code that picks editable plain texts and the text properties dialog, now refers to it as EdPhoboText and uses the prefixed enum values (ttyUserText, vaTop, ir90 and so on), so the project no longer builds against it. The component should follow the same naming. It also needs a way to remember the template's default text while a page is edited, so that a text left unchanged or emptied counts as the default.

The text box class is still called EdCalrorenText. Its fields, switches and comparisons use the old enum names: Standard and Counter for enTextType; Top, Middle, Bottom and Fill for vertical alignment; Left, Center, Right, Fill, ExtraSpace, ExtraLeftSpace and DivideSpace for horizontal alignment; None, Degree90CW, Degree90CCW and Degree180 for rotation; and Bottom for the line stroke direction. The surrounding code now expects EdPhoboText and the prefixed members. The layout code tests `TextType == enTextType.ttyUserText` on EdPhoboText instances, and the properties dialog switches on vaTop, vaCenter, vaBottom, irNone, ir90, ir180 and ir270. So this file is the piece that no longer compiles.

I'll rename the class and both constructors, and map each old member to its new counterpart by meaning, not by spelling. Standard becomes ttyUserText. Counter becomes ttyBarCode, which also affects the early return in GenerateWPFControl (no canvas for that type) and the sample digits used when measuring that type. Middle becomes vaCenter and Fill becomes vaStretch. Degree90CW becomes ir90 and Degree90CCW becomes ir270. This pairing matters in GetTextSize, where width and height are swapped for the quarter turns, and in the offset and MatrixTransform switches. Putting ir90 on the clockwise matrix keeps the current rendering unchanged. The four justified horizontal variants become taJustify, taJustifyLeft, taJustifyCenter and taJustifyRight, and all of them still map to a justified WPF alignment. I'll also correct the GenerateWPFControl comment so it says bar-code frames, not counter frames.

In the alignment converter and in the two SetupParagraph calls that pass a left alignment, I'll write System.Windows.TextAlignment in full. With the new names in scope, the bare TextAlignment probably becomes ambiguous or resolves to something else, and the full name removes any doubt without adding a using alias. The resource keys for the input help text change with the class name, so the resource file's entries and its generated accessors have to be renamed to EdPhoboText_InputHelpText_Long and _Short. Otherwise MeasureText and the help-text fallback will not compile.

The template default text needs to live on the component, so I'm adding a plain string property, AlternateText, documented as the template's default: a text left equal to it, or emptied, counts as the default. I'm not wiring it into WriteSimpleProperty yet. Whether it should be saved, or only held in memory during editing, still needs a look at how the page editor fills and reads it.

I'm deliberately keeping the behavior the same. FlowDocumentXML is still written only for user text. UpdateOverflow still clears overflow for any type other than ttyUserText and for empty Text. The CutBottomMode and CutTopMode conditions keep their shape with the renamed vertical members. The unsupported-alignment exceptions stay in place, and the vertical converter still has no branch for anything beyond the four values. The defaults also carry over: lsBottom, ttyUserText and vaTop replace the old defaults one for one.

Tests should check that each horizontal member maps to the same WPF alignment as before, with the four justify variants giving Justify, and that vaCenter and vaStretch map to Center and Stretch. They should check that GetTextSize swaps width and height only for ir90 and ir270, that a ttyBarCode frame adds no canvas, and that saving writes FlowDocumentXML only for ttyUserText. A load and save round trip of an existing layout would show whether stored enum values still deserialize after the renaming. That depends on how the reader parses them, which is worth checking.